The static trend panel's maximum date goes through dd/MM/yyyy text and is read back with the machine's current culture. On a month-first or non-Gregorian locale it can throw or swap day and month. The panel should return the right latest date on any regional setting.

The maximum-date getter formats _MaxDate as "dd/MM/yyyy HH:mm:ss" and passes that string to Convert.ToDateTime. That parse follows the current culture. With a day-first culture it works. With a month-first culture, a day above 12 makes it throw, and a smaller day comes back with day and month swapped. The formatting step also uses the current culture, so the date separator and even the calendar can change with the user's settings. I format and parse with the invariant culture, using ParseExact and the same pattern. The truncation to whole seconds stays, because callers probably depend on it. The lube baseline panel's getter is being fixed the same way, so the two stay in step.

I also drop the unused usings (ProEss, Report, ColorScheme, Language, DataImport). Any leftover reference to those namespaces would show up when the project builds.

A test should set the current culture to en-US with a max date on day 13 or later. It should check that the getter returns the same date with milliseconds dropped and does not throw.